The menu test that checks how game settings reach GameStats covers round type, round count, duration, map and player/bot setup. It never checks the movement and respawn values that the Default profile should give. A regression in those values would go unnoticed, so the test should assert them too.

The test in MenuTests already asserts that GameStats holds STOCK as the round type, the round count and duration, the live-upgrades and cumulative flags, the map, and the team and ID of the first player and bot. It says nothing about stats.moveSpeedMultiplier, stats.sprintSpeedMultiplier or stats.respawnDelay. These probably come from the selected settings profile. If the menu stops passing the Default profile's values through, nothing fails.

I'll add one more Assert.Equal, written like the existing ones: an expected array against an array built from the three fields. The expected values are 1, 1.5f and 10. I'll compare them as float arrays because the fields hold fractional values. Putting them in one array keeps the check on a single line, matching the style above. A comment will note that these are the Default profile's values, so a later change to that profile explains any failure here. No other code needs to change. I should still confirm that the Default profile really sets these three numbers.